The updater can replace files, but it has no way to bring existing configuration files up to date during an update. Each release that needs a new setting, a removed setting or a changed value means someone has to edit config files by hand on every machine. We want the updater to read a config update script that lists add, remove, modify and modifyKeyValue operations, each targeting nodes by path, tag and key, and apply them. The updater should also send an optional update token, read from its app config, to the update web service. If that setting is absent, updates must still run.

The constants class currently holds values read from the app config, such as REMOTE_CALL_TIMEOUT_MILLISECONDS through GetIntFromAppConfig, plus a private constructor. It has nothing describing a config update script, and it has no token for the web service. I want one place that defines the script's vocabulary. That covers the operation element paths under /configUpdates, the attribute names each operation carries, and the format templates for building XPath queries and new nodes. With those in one place, the code that parses the script and the code that edits the target config agree on the same strings.

For the token I read the value with SilentlyGetStringFromAppConfig and fall back to string.Empty. A missing setting then gives an empty token, not an exception thrown while the static fields initialise, which would take the whole class down. I still need to confirm that the silent getter returns null when the key is missing, because the fallback depends on that. GetIntFromAppConfig is the wrong pattern to copy here, since the token is optional.

The templates use positional placeholders, and the order has to be exact. OPERATION_ADD_NODE takes the value as {0}, the key as {1} and the name of the value attribute as {2}. The with-name variant takes {1} and {2} for the name attribute and its value, {3} for the key and {4} for the value attribute name. The XPath templates take the path, the tag name, the key attribute name and the key value, in that order. The without-key forms drop the predicate for nodes that have no key. The forceChange attribute is checked against the literal "true", so I need to decide whether that comparison ignores case.

Most of the work lives elsewhere. That includes the processor that loads the script, probably named through a parentConfigUpdatesFilename setting, walks each operation and edits the target document. It also includes the web service call that sends the token. Tests should check the exact strings produced by formatting each template with sample arguments. They should also check that a missing token setting gives an empty string, that modify without a key selects by tag only, and that modifyKeyValue renames a key from oldKeyNameValue to newKeyNameValue. Finally, they should check that defaultValue is used only when no value exists, unless forceChange is true.